Ad analytics calls across the UI pass the ad status to IDSEventLog.AdEvent as bare integers: 1 when an ad offer is shown and 2 when it is completed. This is easy to get wrong and hard to read when reviewing event logging. The goal is for every call site to state the status by name ("start" or "finish"). The logged values and event names must stay the same, so the analytics data does not change.

In this popup, AdEvent is called at five places. When the extra-collect button becomes interactable, "Ad_Additionalrewards" logs status 1. The tip dialog path logs "Ad_Additionalrewards_second" with 1. The click handler logs "Ad_Additionalrewards_click" with 1, and with 2 when the callback reports type == 1. The reward completion logs "Ad_Additionalrewards" with 2, passing coinScore and gemScore. The magic numbers carry meaning only by convention. I want the AdStatus.start and AdStatus.finish names to make that convention explicit. The same swap is happening in ChestUnlockPopup, KeysPopup, WinBonusPopup, FailBonusPopup, DailyRewardsPopup, UIShopItem and others.

I'm choosing a typed status rather than named int constants. A typed status lets the AdEvent signature reject arbitrary numbers, though that depends on how the signature is declared, which I still need to check. It must be updated to take the new type. Whatever is sent to the analytics backend should still be 1 for start and 2 for finish. Otherwise historical dashboards break, so the underlying values need checking. The arguments after the status (0, 0 or the coin/gem amounts) and all event names, including "Ad_fisttime", stay untouched. Every caller has to be converted at once or the build fails. A useful check is that each event still emits the same numeric status it did before.